The using block at the top of this file in SYRIVO.Net.BL.LebenBasis has picked up namespace imports that nothing in the file uses. This clutters the file and ties it to namespaces it does not need. Trim the block to only what the file actually needs, with no change in behaviour.

Right now the header imports several namespaces that the file's code probably never touches: SYRIVO.Helper.Common.EnumBasis, SYRIVO.Net.BL.Basis.Reflection, the Bipro Satzarten, Vereinbarungen and Nachrichten namespaces, and the Zendelio Gui, Nachricht, Satzarten and Vereinbarungen namespaces. The ones the code leans on stay: System, System.Collections.Generic, BL.Basis, DM, DM.Bipro, its Datentypen and Leben, DM.Zendelio, and Zendelio's Leben and Tarifierung. Other files in this namespace are getting the same cleanup, and some of them also add aliases such as BT_Produkt or BT_Elementarprodukt pointing at SYRIVO.Net.DM.Bipro.Leben.

The risk in dropping imports is that a type name resolves through one of them, or that removing one changes which of two same-named types wins. I still need to check that no identifier here, especially BT_-prefixed types that may exist in more than one namespace, depends on the imports I drop, and whether this file needs an alias like its siblings. The real test is that the project builds without new ambiguity errors and the existing LebenBasis tests still pass.